The AutoMapper profiles no longer build against the AutoMapper version the project is moving to. The unified-group profile, and other profiles alongside it, still use member options and a resolver overload that the new version has dropped. The profile also builds its last-activity wrappers through a factory call instead of constructing them directly. I want every profile to compile and map exactly as before on the new version. That means the same fixed enum and flag values, the same resolved member roles and the same wrapped activity dates, so grids and trees show unchanged data.

Right now the unified-group profile sets constant members with opt.UseValue. Examples are PrincipalType set to M365GROUPOWNER, IsExternalUser set to false, EntityType set to GROUP, PRIVATECHANNEL or PRIVATECHANNELUSER, AuditInfoType set to PrivateChannel, and Children set to a new List<TreeListData>. It fills RoleType on three membership maps through opt.ResolveUsing<GroupMemberRoleResolver, UnifiedGroupMembershipInfo>(src => src). The newer AutoMapper has dropped both UseValue and ResolveUsing, so none of this compiles any more. The same UseValue calls show up in the policies, site-admin and SharePoint-object profiles, and they all need the same treatment.

For the constants, the direct replacement is MapFrom with a lambda that ignores its source and returns the value. The resolver overload moves to MapFrom<GroupMemberRoleResolver, UnifiedGroupMembershipInfo>(src => src), which takes the same type arguments and the same source-member expression, so the resolver should be called the same way. I still need to check that GroupMemberRoleResolver implements the member-value-resolver interface in the form the new version expects. If its signature changed, the call compiles but the resolver does not fit. I'm not adding custom value providers or a helper for constants. Plain MapFrom is what the new API offers, and it keeps every map readable one line at a time.

There is one real behaviour difference, and it is a good one. UseValue(new List<TreeListData>()) evaluates its argument once, when the configuration is built. That means every GroupsTreeViewModel-style root mapped so far has probably shared a single Children list instance. MapFrom(src => new List<TreeListData>()) runs for each mapping, so each root gets its own empty list. Channel nodes added under one group can then no longer leak into another. The enum and bool constants behave the same either way.

The last-activity members for SharePoint, Exchange, Yammer and Teams are currently built with ActivityDateTime.CreateNew(...) in both the overview grid map and the detail map. I'm switching them to new ActivityDateTime(...) so the wrapper is constructed directly. Once that is done, nothing in this profile uses the ExtensionMethods namespace, so its using directive can go. The comment above the overview map should also describe a new ActivityDateTime instead of the factory. The edge case here is a missing activity value. Whatever CreateNew did with a null or default source, the constructor has to do the same, so grids that show "no activity" don't start throwing or showing a bogus date. I need to check the constructor before relying on it.

Beyond these profiles, the policies profile is changing at the same time to read options from JSON through PolicyOptions.GetOptionsFromJson. That belongs to the wider upgrade, not to this file. I should search the whole solution for any remaining UseValue, ResolveUsing or other members the new version has removed, because one missed call breaks the build. The comments in these profiles describe what each map does, not how it is configured, so apart from the activity note they can stay as they are.

Tests should run AssertConfigurationIsValid on the full configuration. They should map each affected pair and check that the constants come out as before, for example EntityType equal to PRIVATECHANNELUSER and IsExternalUser false for group owners. They should check that RoleType matches what GroupMemberRoleResolver gives for owners and members. They should check that each activity field is an ActivityDateTime wrapping the source value, including when the source has no value. Finally, they should map two group roots and assert that their Children lists are empty and are separate instances.